The shop purchase code sends its server requests using bare numeric command codes: 82 for rate items, 81 for cash items and 83 for ground items. Nothing in the code says what 81, 82 or 83 mean, and the same value has to be typed twice for each request. A mismatch or typo would go unnoticed. The requests should name their commands clearly, matching how the rest of the client refers to server commands.

In ShopItemBuy, a rate item (_idx at least 2000 and below 3000) calls defaultJsonHeader(82) and then send(82, null, true). In the other path, cash items (1000 to 1999) use 81, and every other index uses 83. Each number is written once for the header and again for the send, so the two can drift apart. Other call sites are not consistent either: some use literals, some use Protocol.* and two use com.Main. I'm moving every request onto one set of named Def command constants. For the shop those are CMD_SHOP_BUY_GOLD, CMD_SHOP_BUY_CASH and CMD_SHOP_BUY_GROUND, next to CMD_SHOP_LIST for the listing.

The names are only readable if each constant keeps the exact value it replaces: GOLD = 82, CASH = 81, GROUND = 83. I still need to check those values in Def. The branching on _idx, the JSON fields itemidx and phone, the null callback and the true flag all stay the same. The billing path is left alone. A test should check that each Def shop constant equals its old number and that header and send use the same code in every branch.